The client tests seed and tidy the server database through MwAccessServerFixture.Execute, but many of these SQL strings still inline their values as quoted literals: dates, bank codes, BICs, broker trade IDs, fees, flags, even an empty string. Other statements in the same tests already pass values as named parameters. This mix makes the setup harder to read, invites quoting mistakes, and lets a literal like 'NORRIZOBRK' drift from the fixture's seeded firm. I want every value in these fixture statements passed as a named parameter, with the seeded firm and login always taken from the fixture, so the test SQL is uniform.

Today the tests reach the server's database through MwAccessServerFixture.Execute, which takes a SQL string plus any number of Tuple<string, object> pairs naming parameters. Some calls use that fully. Many others mix in hard-coded literals. In this file, the history test inserts a Trade whose creation date, LocalId, XmlInfo, broker trade ID, deal description, bank, fee and IsEnabled flag are all literals, while the firm, login and state are parameters. The participant reload test deletes BANKTWO's recipients by literal. The master agreement test updates a SignedAgreement with a literal date and two literal BICs. The legal-entity test blanks a firm's Bic with a literal empty string.

The problem is inconsistency more than any failing behaviour. Readers have to parse two styles, and quoting gets fiddly when values contain brackets or quotes, like '[G] Equity Options'. In another test file the firm code 'NORRIZOBRK' is typed in by hand instead of read from MwAccessServerFixture.SeededFirm, so it could silently drift if the seeded firm changes.

My approach is to turn every literal in these Execute calls into a named parameter, such as @Date, @Id, @Info, @BrokerTradeId, @Deal, @Bank, @Fee, @Enabled and @Bic, and pass the value through the existing tuple mechanism. I considered adding a helper that builds inserts from a dictionary, or typed seeding methods on the fixture. But Execute's tuple signature already covers this, and the rest of the suite uses it, so staying with it keeps the change mechanical and easy to review. The column lists and the values stay exactly as they are. Only how the values travel changes.

There are edge cases to watch. Dates are passed as strings like "2026-01-05" and "2015-06-01", the same text the literals used, so the server still converts them to its date type from the string. That should behave the same as before, but it is worth checking against the column types. Numeric values such as the ids 1 and 900, the fee 75, and the flags 0 and 1 become boxed ints. IsEnabled is probably a bit column, and an int parameter should convert. The empty Bic becomes the parameter "" rather than '', which is still an empty string and not NULL, so the "firm has no legal entity" condition holds. In the delete for the participant reload, @Bank appears twice in one batch but is passed once, which named parameters allow. Tuple order does not matter, since parameters are matched by name.

The same treatment applies beyond this file. That covers the FavoriteRecipient insert and its cleanup delete, the Trader insert in the Refresh test, and the previous-day trade insert whose LocalId, state string and IsEnabled are still literal. In the FavoriteRecipient insert, the hand-typed firm code should become MwAccessServerFixture.SeededFirm. That one is a real improvement in correctness, not just style.

For tests, no new ones are needed. These statements are themselves test setup. What matters is that the existing tests keep passing unchanged. The history window should still find the trade D_WINDOW_HISTORY. The reloaded participants should still exclude BANKTWO. The agreement date should still be corrected by the server. The empty-Bic firm should still be refused with its reason. The favourite recipient cleanup should still remove Bob Smith's row so later tests start clean.